Several instance-ref references in the diagnostic extract model can only be typed loosely. Examples are the context port, root data prototype and target data prototype of DataPrototypeInSystemInstanceRef, and the context P-port of PModeInSystemInstanceRef. Nothing in the type system says which referrable elements each reference may legally point to. Because of this, the Subtypes companion classes import a long list of unrelated AUTOSAR namespaces. I want each of these references to have its own typed notion of "allowed target", so that tooling and validation can rely on it. The Subtypes files should then depend only on the namespaces they actually use.

Today DataPrototypeInSystemInstanceRefSubtypes and PModeInSystemInstanceRefSubtypes each hold little more than an empty constructor. Even so, their file imports a wide range of namespaces: AdaptivePlatformBasics, AtpAppPlatform, EcuInstanceExtensions, ProcessArraysAndPools, CaExtensions, several Classic packages, Engineering.BaseTypes, Engineering.SystemTemplate, the ASAM constraint validation topic and others. None of these namespaces is used by anything in the parts of the file I am touching. They probably exist because the set of elements these references may point to is spread across those packages, and each package is pulled in wholesale. That is the symptom. The real gap is that nothing states, per reference, what a valid target is.

I want a marker per reference, scoped to its owner. Inside DataPrototypeInSystemInstanceRefSubtypes I add IContextPortRef, IRootDataPrototypeRef and ITargetDataPrototypeRef. Inside PModeInSystemInstanceRefSubtypes I add IContextPPortRef. Each one is an empty partial interface that derives from GenericStructure.GeneralTemplateClasses.IReferrable. The IReferrable base keeps the existing guarantee that a reference target is referrable. The empty body lets the marker add only the "may be pointed to from here" meaning.

Nesting the markers in the Subtypes class matters. Names like IContextPortRef are generic enough to collide across owners, and nesting keeps them distinct without long prefixes. I refer to IReferrable with a fully qualified global:: name, so the file needs no new using. I also tag each marker with GeneratedCodeAttribute("AR", "") so they carry the same attribute as other declarations of this kind.

Making the interfaces partial is deliberate. The element classes that are valid targets live in many namespaces. Those classes, or declarations in their own files, should name the marker they implement, instead of this file importing all of their namespaces. Once that inversion is in place, the stale usings can go. I keep System.CodeDom.Compiler, the other System usings, SoftwareCluster and the EntityFoundation imports, because I am not certain they are unused. The other namespaces can be dropped if the build confirms it. The same pattern applies to DiagnosticServiceSwMapping, which gets a marker for IServiceInstanceRef, and to DiagnosticServiceTable, which gets one for IServiceInstanceRefs. Their files shed a similar block of imports.

Some follow-up work needs a look. First, the concrete target classes across those namespaces probably have to declare the new markers, otherwise the markers constrain nothing. Second, any reference properties typed as plain IReferrable may want to move to the marker type. That move could break callers that assign arbitrary referrables, so each call site needs checking. Third, removing usings may expose an unqualified type name elsewhere in the file that depended on one of the dropped namespaces. Compiling the whole project is the first check for that.

A test should use reflection to confirm that each new marker is a public nested interface of the expected Subtypes class and is assignable to IReferrable. It should also confirm that a small sample of known valid target types implements the matching marker, and that a clearly invalid type does not. A second check is that the assembly still builds and existing model round-trip or validation tests pass. That guards against any lost imports or narrowed reference types changing behaviour.